In the VortexWobbler registration error loop, the absolute value of f is stored in a local that is used only once on the next line. This is a small readability cleanup. The computed error and the sum of squares must stay exactly the same.

Right now the loop computes f as the normalized ellipsoid residual, with SemiAxisA on x, SemiAxisB on z and SemiAxisC on y. It stores Mathf.Abs(f) in absF and then multiplies absF by the mean of SemiAxisA and SemiAxisC and by 1000 to get millimetres. The local adds a name but no meaning, and it sits between f and the comment that explains the scaling. That split makes the calculation harder to read as one step.

I will inline Mathf.Abs(f) into the error expression and drop absF. That keeps the comment right above the one line it describes. Since error is squared straight after, the absolute value does not change sumSq. I still keep it so that error itself reads as a non-negative magnitude, matching the comment. The arithmetic and the order of operations do not change, so the results should be identical. Any existing test that checks error against the 0.5 mm limit, such as the x = 0.033 m example, should still pass unchanged. I should also check that nothing later in the method still refers to absF.